Two problems with locally stored data. If the favourites file is damaged and cannot be parsed, the next favourite the user adds overwrites it, and everything it held is lost. Separately, the list of read articles can come back with blank entries, and a file with Windows line endings is not read cleanly. Damaged data should survive for recovery, and the read list should contain only real ids.

When `ReadFavorites` in `ServiceFavorite` (and the equivalent in `ServiceCommentStored`) hits an unparseable file, the catch only logs the error and returns an empty list. `AddFavorites` then rereads, edits and writes the whole list back. With the empty list, the write replaces the damaged file with just the new item. I don't want to rethrow, because callers rely on the quiet fallback. Instead, on a `JsonException` only, I copy the file to a sibling `.bak` before logging, overwriting any earlier copy. I leave I/O errors alone, since there is nothing sensible to copy then. The same classes also get a static `SemaphoreSlim` around add and remove, so overlapping read-modify-write changes can't drop one another.

`GetReadArticles` probably splits on newlines and keeps the empty trailing piece. That is why the current test has to filter out "" before comparing. I'll make it return only non-empty ids and cope with "\r\n" so no stray carriage returns remain. The tests should pin down three things. First, after a truncated JSON array is written and a favourite is added, the `.bak` holds exactly the truncated text. Second, the read list compares exactly with no filtering. Third, a file written with CRLF endings reads back as just the two ids. Other callers of the read list still need a look in case they relied on blank entries.